When the current investor changes, the investor/shareholder selector can stay hidden. Once its layout items are hidden, they never reappear, even after accounts with several investors or shareholders load. The selector should show again whenever there is more than one choice. The control should also stop reacting to investor changes after it is disposed.

The constructor subscribes to LoginAccountManager.Default.OnCurrentInvestorChanged but never unsubscribes. A disposed control therefore stays reachable from the manager, and its handler keeps running against dead UI. Unhooking in the Disposed event is the simplest fix, because the subscription already lives in the constructor.

Visibility works only one way today. When there is a single investor or shareholder, the init code sets lciShareholders, and lciParent in some branch, to LayoutVisibility.Never. No path sets them back. The investor items behave the same way, and the continsMoreInverst branch never makes lciInvestors visible. After one reload with a single choice, a later reload with several stays hidden. I set lciInvestors to Always where continsMoreInverst becomes true, and set lciShareholders to Always in the else of the shareholder check. lciParent goes to Always when either continsMoreShareHolder or continsMoreInverst holds. Forcing each item both ways on every call keeps the state consistent, and it avoids tracking what was hidden before. I'd still check where the single-investor path hides lciInvestors. A test should switch from a single-choice account to a multi-choice one and check that the items show again, and that disposing the control detaches the handler.